Reloading a scene that contains the sound handler leaves an extra copy that takes over control while the first one keeps playing music. Turning sound on sets the background music to full volume instead of its usual quieter level. The "level fail resume" effect plays the plain level-fail sound. Sound should stay under one handler, at consistent levels, with the right clip.

Right now `Awake` always assigns `Instance = this` and calls `DontDestroyOnLoad`. So every time a scene with a `SoundsHandler` loads again, the newest copy becomes `Instance` and the earlier one survives too. I want the first handler to stay in charge. When `Instance` is already set, a later handler should destroy its own game object and return before `SetSoundOnAwake`, so the copy never touches the settings. The test should create a second handler, then check that `Instance` is still the first one and that the copy's object is destroyed.

In the sound-state code, `updateVolumeItween` gets `iSoundStatus` directly, which pushes the music to 1 when sound is on. I plan to cap `BGVolume` at .25 during `GamePlay` and .35 otherwise, using `Mathf.Min` so 0 still mutes. Those caps probably match what the music code uses elsewhere, but that still needs a look. Separately, the `LevelFailResume` case calls `PlayLevelFail`. It should call `PlayLevelFailResume`, which I expect already exists.